The file-backed connection, which replays recorded printer output instead of talking to a device, hands over the whole recording on every Send. When the file holds several answers, each command receives all of them at once, and every later command receives them all again. Each Send should instead return the next recorded packet, starting over after the last, so that a recorded session replays one answer per command, as a printer would answer.

Right now Send reads the file with File.ReadAllBytes, appends every byte to _pendingBytes and raises DataReceived with the pending count. Read then takes the bytes as TCPConnection.Read does. That only works for a recording of a single answer. To send one answer per command, I need to know where each packet ends, and the framing tells me: the magic, the flags, a length high byte and a length low byte, then a payload of that length. So I keep a position, _next, across sends. At that position I read the two length bytes, take 4 plus the payload length, and advance _next. I re-read the file on each Send, as the code does now, so a recording that changes between sends is still picked up. I decide against splitting the file into packets once at Open, since that would stop picking up such changes.

There are edge cases. If fewer than 4 bytes remain after _next, I go back to 0, which also covers a file that has shrunk. A file shorter than 4 bytes is handed over whole. A length field larger than the rest of the file is clamped to what remains. An empty file adds nothing, and the existing count check then keeps DataReceived from firing. The header comment needs to describe the new replay behaviour. A test should pin down the following: for a file of two packets, Sends yield the first packet, then the second, then the first again. A truncated last packet is returned as far as it goes. A file under 4 bytes comes back whole every time.